The row-loading setter in this ELREVEX.BASE2006AUSL data class wraps every numeric field conversion in a redundant cast: the result of Convert.ToInt64 is cast to long again before being stored in fields such as _persnr, _famverband, _netto, _anrechnungsfr, _einzusetzen, _apersnr, _epersnr and _id. This adds noise and trips redundant-cast warnings in code analysis. The wanted outcome is cleaner conversion code with exactly the same behaviour: the same values stored, and the same fallback when a conversion fails.

Each try block in this setter converts one element of the incoming value array with Convert.ToInt64 and then casts the result to long before assigning it. Convert.ToInt64 already returns a long, so the outer cast does nothing. It is noise, probably left over from a generic pattern where every field got an explicit cast whatever its type. The same cleanup is going on in related classes: an unneeded string-array cast in the _dataset setter, and (int) casts on the switch index in the KFZ class. Doing this file the same way keeps things consistent and quiets the redundant-cast diagnostics.

The fix is simply to assign the result of Convert.ToInt64(value[n]) directly. I am keeping the try/catch around each conversion. Failed conversions of empty or malformed entries still have to fall into the existing catch branches, and removing a no-op cast does not change which inputs throw. I considered switching to long.TryParse to get rid of the exception handling, but that would change the semantics. Convert.ToInt64 accepts non-string objects and treats null as zero, so that is out of scope here. The indices stay as they are: 1, 2, 7, 8, 9, 14, 15 and 27.

Nothing else has to change, since the field types are already long. A test should load a row that has valid numeric strings at those positions and check that the fields hold the expected values. It should also load a row with unparsable entries and confirm that the catch fallbacks still run as they did before.